Reading trigger properties from an ACS X80 drive has no test for a trigger whose only supported condition is the device fault, with no datalogger kinds and no time levels. That case should be pinned so it keeps offering exactly one Fault trigger and reports success.

The neighbouring tests use fake OPC servers to check polling. Nothing yet checks how `ReadTriggerProperties` on `OpcDriveACSX80` turns the drive's answers into `TriggerTypes`. I want the narrow case where the drive supports only the device fault. That means any collection built from the ".DTYPE" and ".DLTYP" reads may be empty, and only the ".TriggerDeviceFault" item is true. A real drive is not practical here, so I script `Fake<IOpcServer>` by item name. "ReadValues" for ".DTYPE" answers with an empty int array, ".DLTYP" gives an empty result, and every other item returns a bool that is true only for the name ending in ".TriggerDeviceFault". All other server calls return null.

The test creates the drive with null collaborators apart from the server and the name "Drive". It asserts that `ReadTriggerProperties(0, ref props)` returns 1 and that `props.TriggerTypes` holds exactly one entry, `TriggerType.Fault`. This checks that empty kind and level lists do not throw or add spurious types, and that false answers for the other trigger items add nothing. No production code needs to change for this.